In the Hornet editor's save routine, the save dialog variable is named `dlgOpen` even though it is a `SaveFileDialog`. That is misleading to anyone reading or maintaining the save path. Rename it so the code reads plainly as saving a SMIL script. Behaviour stays the same.

`DoSave` creates a `SaveFileDialog` but stores it in a local called `dlgOpen`. The code then sets the SMIL/A-SMIL filter on it, checks `ShowDialog()` for `DialogResult.OK`, and opens the stream with `OpenFile()`. The name probably came from copying the open routine. It invites confusion, especially since `OpenFile()` on a save dialog already reads oddly. I'll rename the local to `dlgSave` at every use in this method. I'm not wrapping the logic or changing how the stream is obtained, because the aim is readability only.

The variable is local to `DoSave`, so nothing else in the project refers to it, and no other code needs to change. The filter string, the OK check and the `using` block around the stream keep exactly their current behaviour. A test could only confirm that saving still writes through the dialog's stream. There is no new behaviour to pin down, so a build plus a manual save check is enough.